Many components, the pneumonia character state among them, subscribe to delegates like OnItemConsumed and OnNewTimePeriod through verbose Delegate.Combine/Remove calls that assign a casted result back through a throwaway local. This is hard to read and easy to get wrong. We want plain, readable subscription code with identical behaviour.

In Start, CharacterState_Pneumonia caches PlayerHealth and Physiology. It then copies m_Physiology and TimeController.Instance into locals and writes back a casted Delegate.Combine of the old value and a new Action wrapping OnItemConsumed or OnNewTimePeriod. That is exactly what += produces for a delegate-typed field or property. So I can use m_Physiology.OnItemConsumed += OnItemConsumed and TimeController.Instance.OnNewTimePeriod += OnNewTimePeriod without changing behaviour. The temporaries add nothing either, because both are reference types and Instance is read once per statement.

The same pattern appears in the cold, lightness and old-age states, MarketManager, ContractManager, AIHealth, SeasonalVisibility, HeatedZone and PutBaitTrapActivity, so I am converting them in one pass. Remove becomes -=, and a method-group delegate for the same target still matches and detaches. Anonymous delegates stay as inline +=. This file has no unsubscribe that I can see, so none is added. After the change the Action/Delegate imports may be unused, which needs a check. A test should show each handler still fires exactly once per event.